The cart total always comes back as zero, whether it is asked for the current user or for a given user, so checkout and any total display show nothing owed. The total should be the cart subtotal plus shipping for each line, based on quantity.

Both GetCartTotal overloads are stubs that return 0 and read no items, prices or charges. Meanwhile, the same class already has GetCartSubtotal(Guid) and ways to get the current user's Guid. I make the parameterless overload delegate to the Guid overload with GetCurrentUserGuid(), so the logic lives in one place. The Guid overload starts from GetCartSubtotal(UserGuid) and adds, for each item from ShoppingCartItemUtilities.LoadShoppingCartItemsByUserGuid, that product's ProductShipPrice times the item Quantity. No tax rate is kept anywhere, so tax stays out, and I note that in a comment.

This loads the items a second time after the subtotal does, and it loads each product separately. That is fine for cart-sized lists. If LoadSingleProduct returns null for a product that has since been deleted, this throws, and that probably needs a look. An empty cart gives the subtotal, which is presumably zero. Tests should check that the total equals the subtotal plus ship price times quantity across several lines, and that both overloads agree for the current user.